The device grid draws the Role column as separate coloured chips, one per role part, and the Secure column as a link-coloured marker. Nothing checks this. A change to the cell painting, the theme palette or the row colours could quietly turn the chips back into plain text or wrong colours, and the existing tooltip tests would still pass. I want an automated test that paints these two cells for a secure device with a multi-part role and checks that the right tinted chip colours and the secure marker colour appear.

MainForm already handles custom drawing of the Role and Secure cells in ResCell_Paint. The test class can drive private handlers through its Call helper and build a grid with the Grid and Cell helpers. What it lacks is any check on the painted pixels. The column names come from small helpers such as afl() and agc(), and the role fragments from acd(), ach() and acf(). Their meaning is unclear, but the existing tooltip test already uses them, so I reuse them as they are.

I will fake a paint pass directly rather than render the whole form. For each column I build a DataGridViewCellPaintingEventArgs over a 300 by 38 bitmap, using the cell's value, formatted value and InheritedStyle. I pass it to ResCell_Paint, assert that Handled is set, and collect every pixel. This keeps the test free of window layout and DPI, and it proves the handler takes over painting instead of falling back to default text.

For the colour check, each chip is the accent blended over the row background at 28/255. So for each channel I expect background + (accent − background) × 28/255, with a tolerance under 3 to absorb rounding and antialiasing. The background depends on state. A selected first row shows the cell's SelectionBackColor, otherwise it shows ThemePalettes.Current.Surface, so I pick whichever applies instead of assuming one. The role cell must contain at least one pixel tinted with AccentPressed and one tinted with Info, which shows separate parts get separate chips. The secure cell only needs an exact match for ThemePalettes.Current.Link. The test needs System.Drawing for Color, Rectangle, Bitmap and Graphics. No production code changes.